When the URIT 5160 analyzer sends a result, the form only logs that an HL7 message of some size arrived, and the data goes no further. The result should be read from the ORU^R01 message and forwarded to the gateway adapter under our equipment ID. It should also be stored in the local database together with the adapter's acknowledgement. The log should say whether the adapter accepted each specimen. Without this, results from the analyzer never reach the gateway, and the lab has no record of what was sent.

Right now the MessageReceived handler on _server is a one-line lambda that logs the message length in bytes and does nothing else. The form already has everything needed to go further: _parser, _adapterClient, _repository and _config. The pieces they use, Hl7MessageBuilder.BuildOruR01Message, RemoteAdapterClient.SendAsync and SaveAnalysisResultAsync, are what the new forwarding test in the test project exercises end to end. So the gap is only the wiring in the form. I will replace the lambda with a named handler, Server_MessageReceived, that parses, rebuilds the message with config.EquipmentId and config.SendingApplication, sends it, and saves the result.

The handler runs on the receive thread and awaits I/O, so it will be async void. That means any exception has to be caught inside it and logged, or it would be rethrown outside the handler and could end the process. Settings can be re-applied while a send is in flight, so I copy _config, _adapterClient and _repository into locals first. That way one message uses one consistent set of settings. If the parser returns null, meaning the message is not ORU^R01 or has no results, I log that it was skipped and return without sending. The raw analyzer message and the sent message are stored as UTF-8 text, along with sendResult.RawAck. I add System.Text for Encoding.

The log line depends on sendResult.Success. On success it shows the ACK control ID. On failure it shows Status and Message, so a refused connection is reported as a failed send rather than thrown. The tests should cover two cases. First, a parsed result sent to a live listener comes back Accepted, its control ID matches the MSH of the sent message, and it is saved in analysis_results. Second, a refused port comes back as Unavailable with Success false.